On Mono, the packages grid for a goods item in the issued-transit form comes up empty after switching between goods items, although the items have packages. Each item's packages should show reliably on Mono as well, so users can check and edit them.

UpdateGridNakladoveKusy clears TempTables.NakladoveKusy and adds one row per GP entry of the current goods item, while gridNakladoveKusy stays bound to that table. On Mono, the DataGrid reacts to each added row by moving to it before it has created a grid row for it. After that it shows no rows, even though the table is filled. The fix is to unbind the grid during the rebuild. I set DataSource to null before Rows.Clear() and bind it back to TempTables.NakladoveKusy after the loop, so the grid only ever sees a finished table. I could suspend list-change notifications on the binding instead, but rebinding is simpler and gives the same result.

Rebinding probably resets the current row and the column layout. The other Update* methods, such as UpdateGridKontejnery, probably rebuild their tables the same way and need a look for the same fault. A test, on Mono, should switch between goods items with different package counts, including zero, and check that the grid's row count matches the item's GP count each time.